When the establishment-date era year field (txt_setsuritsu_wareki) loses focus and the date check fails, the invalid year stays in the box. The company-date handler (txt_kigyou_wareki_Leave) clears it. The establishment field should behave the same way, so a bad year never looks accepted.

Right now txt_setsuritsu_wareki_Leave validates the era, era year, month and day through CheckeMatsuzitsuWareki. When that returns false, it just returns and leaves whatever the user typed. Its doc comment even records that it differs from txt_kigyou_wareki_Leave on exactly this point. That leaves a value that failed validation sitting in the field, where later code could read it as a real year. The fix is to set txt_setsuritsu_wareki.Text to an empty string before the early return. That brings it in line with the kigyou handler, and the comment becomes simply "Mirrors txt_kigyou_wareki_Leave."

I only clear the era year field, not the era, month or day fields. That matches what the comment says the kigyou handler does. A valid "元" still goes through the existing path. A test should enter an impossible date, for example a day outside the era's range, then leave the field and assert that txt_setsuritsu_wareki ends up empty. A valid date should stay unchanged.